There is no single way to ask whether an EmailAddressWithDisplayName actually carries an address. Code that checks a sender or recipient has to test for null and then look at its MailAddress by hand. I want the same null-or-empty checks that EmailAddress already has, so that callers such as the disclaimer rule evaluation read cleanly and stay consistent.

This extensions class already has IsNotNullOrEmpty for a plain address, defined as the negation of IsNullOrEmpty. For EmailAddressWithDisplayName there is nothing like it. A value such as EmailAddressWithDisplayName.Empty is a real object with no address inside, so a plain null check treats it as present. I will add a matching pair of extensions. IsNullOrEmpty returns true when the wrapper is null or when its MailAddress.IsNullOrEmpty() is true. IsNotNullOrEmpty is simply its negation, the same as the existing method.

Because these are extension methods, calling them on a null reference is fine. The null guard has to come first, before MailAddress is read. I am deliberately ignoring the display name: a wrapper with a display name but no address still counts as empty. That matters, for example, when a header has only a display name. Tests should cover four cases: null, Empty, a display-name-only value whose MailAddress is empty, and a normal address. Call sites that do the null-plus-MailAddress check by hand probably need to move to the new methods.